The main page needs a short list of recent tags to bind to, but the app state has nothing like it. The list should show the newest tags first, at most nine of them, and then one entry that opens the full tag list. Without it, users cannot quickly reach their latest tags from the main page.

Today the AppState model holds Tags as a collection, with newer tags added at the end, and offers lookups such as GetTagById, a linear scan. There is nothing MainPage can bind to for a short recent list. I will add a RecentTags property on AppState. It builds a fresh ObservableCollection at each read by reversing Tags, taking nine, and then adding a TagVO with Id -1 titled "all tags", which the page uses to open the whole list. I build a new collection at each read instead of keeping a cached one in step with Tags. That keeps the logic simple, and MainPage probably reads the property again when it needs new values.

For edge cases, with fewer than nine tags every tag shows, and the -1 entry always comes last, even when there are no tags. MainPage's binding and the handling of the -1 entry still need a look. A test should add eleven tags, check that the ids come out as 11 down to 3 and then -1, and check that two reads return different instances.